Posting a packet to the game server currently runs on a background task, so the answer only reaches the queue at some later, unpredictable moment. Now that the game talks to a local server that answers at once, this asynchrony just adds nondeterminism: which frame's Update sees an answer depends on thread timing, and that makes behaviour and tests hard to reason about. SendPost should finish the request and queue its answer before it returns, so the next Update reliably hands it to the registered handle. Failure handling and the answer format stay as they are.

Right now SendPost builds the URL from GameDef.ServerUrl plus the action and reads the body from GetRequire(). It then wraps the whole exchange in Task.Run with an async lambda. That lambda awaits PostAsync and ReadAsStringAsync, records an "HTTP " plus status code error on a non-success status, turns any exception into answer.error with a null text, and enqueues the Answer under a lock on answers_. Because the enqueue happens on a thread-pool thread, when an answer appears relative to Update depends on timing. With a local server answering immediately, the background hop buys nothing and costs determinism.

My plan is to drop Task.Run and run the same body inline, blocking on PostAsync(...).Result and ReadAsStringAsync().Result. Adding a synchronous wrapper elsewhere would spread the change for no gain. The answer is then queued before SendPost returns. Blocking on .Result is probably fine on the main thread only because HttpClient does not need that thread to finish. Still, a failure now comes wrapped in an AggregateException, so e.Message may be less specific than before, and I should look at whether the log wants the inner exception. The using System.Threading.Tasks import is no longer needed, and the class summary comment should say the local server answers at once. I'll keep the lock on answers_. It is harmless, and Update probably takes the same lock.

A test should pin down three things. After SendPost, a single Update delivers the answer to the handle registered for that action. A non-success status yields the "HTTP" error. An unreachable server yields an error answer with null text rather than throwing out of SendPost.